Null checks across the deck edit UI and the tracker are written with explicit casts to UnityEngine.Object on both sides, which makes simple guards and asserts hard to read. I want them written as plain null comparisons without changing how any of them behave.

Today most guards cast both the value and null to UnityEngine.Object before comparing. Examples are the DeckEditUIBGParam check in the anchor setup and the widget assert in Start. The same pattern appears in DeckEditScene, GOTracker, AbstractDeckEditUIObject, DeckEditUICard and DeckEditUI. I will change them all together, so the code base keeps one style. Only the expression changes. The early returns, the assert messages and what each guard leads to stay as they are.

The one risk is semantic. When the static type derives from UnityEngine.Object, a plain == or != still binds to Unity's overloaded operator, so destroyed objects still compare equal to null. If a variable's static type were an interface, the plain comparison would become a reference check instead. Interface-typed locals like the IDeckEditUIObject cast result already use a plain check. Before I drop each cast, I still need to confirm that the declared type of every rewritten variable derives from UnityEngine.Object. That includes _widget, _target and the param. A test should pin down the behavior for both missing and destroyed references: the early returns still happen, and the asserts still fire.